The color helper code has needless noise: explicit double casts on the color channels passed to the interpolation helper, and a throwaway local in GetNextColor that is returned right away. The code should be simplified so it is easier to read, with identical results.

The blend method converts each channel of color1 and color2 with an explicit (double) cast before calling ColorHelper.Interpolate with the fraction. It then rounds the three results and builds an opaque Color. The channels are probably bytes, and Interpolate probably takes doubles, so the casts are redundant because the widening happens implicitly. GetNextColor stores the indexed palette entry in mReturn only to return it. It can return the expression directly; the post-increment of colorIndex and the modulo by _colors.Length happen exactly as before.

The one risk in dropping the casts is overload resolution. If Interpolate has an integer or byte overload, the bare channel values could bind to it and change the arithmetic. I need to check its overloads before relying on the implicit conversion. Any other callers changed in the same pass need the same check. Tests should confirm the blend output is unchanged at fraction 0, 1 and a midpoint, including the rounding. They should also confirm that GetNextColor still steps through the palette, wraps past the end, and restarts after ResetColorIndex.